Incrementing a trailing number in a string garbles the text before it: the prefix comes back reversed, and a carry such as "AB99" loses a prefix character. Quoted fields containing a delimiter also get split apart. Increments should keep prefixes intact and quoted fields whole.

The increment routine parses the digit run in stb, bumps it and rebuilds the string. The prefix length is taken as text.Length minus the new number's length, so leading zeros absorb a carry ("ST0099" becomes "ST0100"). There are two faults. First, the loop inserts text[0], text[1] and so on at position 0, which reverses the prefix. I will walk from nprefix-1 down to 0 instead. Second, when the carry makes the number longer than the original digit run, as "AB99" becoming 100, the formula eats a prefix letter and gives "A100". I will record ndigits before clearing stb and take the larger of the two prefix lengths, which gives "AB100". Guarding on nprefix > 0 replaces the old length comparison. Tests should pin down "ST0099" → "ST0100", "AB99" → "AB100" and an all-digit input.

In the split path, CleanCommasInText runs first so that quoted fields survive. It probably turns real delimiters into commas and leaves the ones inside quotes alone, so splitting again on every delimiter breaks those fields. I will split on ',' only, but I still need to check that CleanCommasInText really does that rewrite.